The test in MicrostructureFeedWindowTests that turns the data server's MSFT level 2 books into feed rows does not exercise the view model. It builds its own coordinator and default settings and diffs each book by hand, so it only copies what the view model's level 2 step is supposed to do. If the view model's step drifts from that copy, the test still passes. The test should drive the real view model path instead.

Right now the test creates MicrostructureFeedTests.Coordinator() and a fresh MicrostructureFeedSettings. It keeps a local `previous` book and calls coordinator.RunAll on each book as it arrives, then formats every event with FeedMessageGenerator for a hard-coded "MSFT". The comment says this stands in for BuildL2Patch and ApplyL2Patch, but it is a copy. It ignores the view model's own detectors and settings, and it ignores the previous-book state the view model tracks. I want the rows to come from the view model itself.

ApplyL2Patch puts FeedItem rows into Items, and a FeedItem holds WPF brushes that cannot load in this test. So I stop one step earlier. I create a ChartWindow, set Symbol to "MSFT", and use reflection to call the non-public BuildL2PatchSafe on it for each book. Then I read the patch's Events property, again by reflection, and produce each message with FeedMessageGenerator.Generate using window.Symbol. The subscription to ObserveBook also takes window.Symbol, so there is only one source for the symbol.

Reflection depends on the names BuildL2PatchSafe and Events. If either is renamed, the `!` null-forgiving operators will not catch that, since they only quiet the compiler and do nothing when the test runs. I am assuming BuildL2PatchSafe keeps track of the previous book itself; that needs a look.

The test should still assert on the rows collected after the delay, which stays as it is.